The deposit (订金) voucher detail for a merchant is wrong in two ways. Each detail row shows the voucher header's payable amount instead of the line's own amount, and unconfirmed vouchers appear in it. It should show per-line payable amounts and only confirmed vouchers, so the statement reconciles.

The query that builds #merch_dj_sub joins view_u_certmch (a) to view_u_certsub (b) on a.id=b.code. It takes yssums from the line but takes yfsums from the header. A voucher with several lines therefore repeats the header payable on every row, while the receivable side is per line. Any later summing over #merch_dj_sub will probably overcount the payable side. The fix is to read yfsums from b, the same place yssums comes from. That assumes view_u_certsub has a yfsums column, which I still need to check.

The filter only checks merchant, sure_date range and d_type=1, so vouchers that are not confirmed also get in. I'll add a.sure>0 to the WHERE rather than filtering later on #table, so that every consumer of the temp table sees the same set. The test should grab the SQL for the INTO #merch_dj_sub statement. It should assert that b.yfsums,b.yssums comes before INTO and that a.d_type=1 AND a.sure>0 comes right before ORDER BY.